Loading a licence by ID with procurements requested crashes when no licence with that ID exists; it should return null as documented. Also, a request without an end time still overrides the default end time with an empty value, breaking the time filter.

In GetById, dbSession.Get<License> returns null for a missing row, but when initProcurements is true the code still passes result.Procurements to NHibernateUtil.Initialize and fails on the null. The doc comment even records this failure as expected behaviour. I'll guard the initialise call with a null check so the method simply returns null, and trim the comment to match. Initialising still has to happen inside the session, so the guard goes where it is rather than moving the call to callers.

The end-time check calls request.EndTimeUTC.Equals(null). EndTimeUTC is probably a non-nullable DateTime, so that comparison is always false and the negation always true. An unset end time therefore overwrites endTimeUTC with DateTime.MinValue. Comparing against default(DateTime) fixes this without changing the request type. Tests should cover GetById with a missing ID and initProcurements true returning null, and a request with no end time keeping the default endTimeUTC.